The test methods in KitTests, and in the other scene test classes, begin with prefixes like J38_, J41_ or J1_. The prefixes tie each test to an outside numbering, and several tests share one prefix. They add noise to test runner output and to failure reports. They also go out of date whenever that numbering shifts. Each test name should be only the plain sentence that says what the behaviour is, with no prefix. The assertions and test bodies should not change. This keeps the names readable and stable, and lets people find a test by what it checks.

Right now every [Fact] in KitTests is named J<number>_ followed by a sentence describing the behaviour. Some examples are J38_WalkingAcceleratesToTheForwardStrafeAndBackSpeeds, J39_MouseTurnsThePlayersYawAndTheCameraRootsPitchClampedAt75 and J48_KnifeHurtsOnlyWithinAMetreOfItsBlade. Five tests share J38_, and J39_ and J41_ each cover two. The sentence part already says everything a reader needs. The number adds nothing a reader can use, and a prefix that several tests share does not even pick out a single test.

The cause is just naming. Nothing about behaviour is wrong. So I only rename. I drop the J<number>_ prefix and keep each remaining sentence word for word, including details like "ClampedAt75". The bodies stay exactly as they are. That covers Kit(), the Move.movementInput setup, the reflection read of "remainedSprint", Drop(5, 1) with its range check, and the rest. Because this is a rename only, the assertions cannot change what they check.

I want to be careful with the Fault_ tests in MonsterTests, such as J31_Fault_NoMoanCutsTheScreamOrComesFromTheDead. Fault_ is a separate marker that sorts those tests into their own group, so I strip only the J-prefix and keep Fault_. That way runner filters or readers who look for fault tests still find them. KitTests has no Fault_ tests, so there the strip is uniform.

The same convention applies to PropTests, MonsterTests and MenuTests, and probably to other scene test classes too. I'll rename all of them together so the naming stays consistent. I also need to check whether anything refers to these methods by name: CI filters, a list of tests to skip, or docs that list J-numbers. Those would quietly stop matching after the rename and still need a look. Any private helpers in these classes, like Steps(string volume) in KitTests, are unaffected because they never had the prefix.

I also need to check for name clashes. Once the prefix is gone, two tests that differed only by their J-number would end up with the same name. The C# compiler would then reject the class for declaring the same member twice. In KitTests every sentence part is different, and the ones shown in the other classes are too, but I'll check the files not shown for any collision.

There's no new behaviour to pin down with a test. The check is that the project still builds, the full suite runs with the same number of tests as before, and every test that passed before still passes under its new name. If the count drops, that would mean a collision or a test lost in the rename.